The player's saved client state cannot record anything about the 1.10 release. There is nowhere to remember whether a player has already seen the 1.10 special event, or whether they installed or updated to 1.10. Without that, the game cannot show release-specific content only once, and cannot treat fresh 1.10 installs differently. The new flags should persist locally like the existing event flags and start unset.

The class already tracks one-time events through a Prefs enum and matching ClientIData fields. Examples are sidEventFirstLaunch, sidEventSpecialPackSale and sidEventSpecialPackHelp. Each is built in the constructor with a key of "Player." plus the enum name, and a default of 0. Email and nickname are different: they are ServerSData filled from the server. Version-specific flags belong with the client-side ones, because they describe this device's install history. They should not wait on a server round trip. So I'll add two enum members, EventSpecialV110 and EventInstallV110, and two matching ClientIData fields constructed the same way, both defaulting to 0.

I'm appending the enum members after EventPlayerNickname rather than inserting them among the client events. If anything persists the enum's numeric value, inserting would shift existing entries. The storage keys use the name, but appending costs nothing. An existing player who upgrades gets no stored value for the new keys, so they read as 0. Whatever code sets the install flag probably has to tell a fresh install from an upgrade some other way, for example by checking sidEventFirstLaunch, and that still needs a look. The menu code that reads these flags changes separately. A test should check that both keys start at 0 and keep a written value across a reload.